The config parser's save routine, which finds the Nth occurrence of a key and the line ending after it, passes its start position to InStr without an explicit conversion. It should build cleanly under strict type checking while saving keys exactly as before.

When saving a key, the code loops from 1 to Occurrance. Each pass calls InStr starting one character past OccurranceStartAt to find the next match of Key in ConfigFileData. It then calls InStr again from OccurranceStartAt to find the next vbCrLf. InStr takes an Integer start position. OccurranceStartAt is probably declared as a wider type, so both calls rely on an implicit narrowing conversion, which strict checking rejects. I could change the variable's declaration, but its other uses in this routine would need checking first. Wrapping the two arguments in CInt is the smallest change and leaves the logic alone.

CInt only fails if the value is beyond Integer range. A position inside the loaded file text should stay small, though I still need to check what OccurranceStartAt holds before the first pass. A test should confirm that saving occurrence 2 of a key still skips the first match and updates the second. It should also confirm that a missing occurrence still returns False and shows the "Could not locate occurrance" message when ListViewIndex is not -1.